The 2D entity base type is still called `LORRAVIA2DEntity`, while the code around it already uses RFC-prefixed names such as the `IRFC2DViewModel` interface. That makes the naming inconsistent. The 2D entity types, the sender event handler and the property tree should use the RFC prefix in their names, and every place that uses them should compile against the new names.

This viewport context class keeps its entities in two collections. `UnnamedEntities` is a list of `LORRAVIA2DEntity`, and `NamedEntities` is a string-keyed dictionary of the same type. `AnyEntitiesVisible` walks both, skips null entries and ORs together `IsVisible`. I only need to change the type name. Behaviour stays the same, so the null checks and the way the two visibility flags are gathered are left as they are. I am doing a real rename rather than adding an alias or a subclass with the old name, because an alias would leave two names for one type, which is exactly the inconsistency I want gone.

The rename has to be applied everywhere at once or the build breaks. That covers the node view model's `ViewedEntities`, `IsFullyContained` with its `LORRAVIA2DNonIntersectableEntity` check, the OSnap snap and tracking tables, and the layer-change code that collects entities from views. `LORRAVIA2DPoint` and `LORRAVIAObservableCollection` keep their names. One comment that mentions the old type name probably still needs updating. No test can see a pure rename, so the check is a clean build and the existing tests passing unchanged.